DeviceParameter's calculation and fill routines have names that are cryptic or inconsistent, which makes the data-handling pipeline hard to follow and maintain. The methods should get descriptive names, and every caller, including the weighted calculation here, must keep compiling and behave exactly as before.

In this block, when `ts.weightAsm.asm` is not null, the code calls `DeviceParameter.CalcValues<double>` to fill the `weight` and `updTypes` arrays. It passes the weight expression, `ReturnType.Double`, the compiled weight assembly, `dat`, `handlerArrays`, a `ParameterInitInfo` built from `par.format`, the coordinate fields by ref, the tabular value and update lists, and `par.UsedParams`. It then sums `weight`. The same pass renames DeviceParameter's members to descriptive names: `cus` becomes `calculate`, `cxd` becomes `FillDurationArrays`, and `CalcValues` becomes `computeParameter`. Once that rename lands, this call site no longer compiles.

I change only the method name and keep the argument list and generic type exactly as they are. I am not adding a forwarding alias under the old name, because two names for one routine would defeat the cleanup. Other callers of `CalcValues` probably exist elsewhere and still need a look. A test should pin down that the weighted sum over `weight` is unchanged for a parameter that has a weight expression.